The holiday lookup for the kiosk returns the wrong rows, or none. It is always asked for 2015 and matches the year against the detail row's own key instead of the parent calendar's year. It should return the current year's holidays.

ObtenerFestivosEjercicio builds an HQL query that filters DiaFestivoDetalle on _si.Clave. The argument is meant to be a year, since the controller passes a year as anio. So the filter compares a year against the detail row's own key, which is probably unrelated. The year belongs to the parent holiday calendar. That means I filter through the association with _si.DiaFestivo.Clave and update the summary comment to say Clave is the year. I still need to confirm that DiaFestivoDetalle maps a DiaFestivo property and that its Clave holds the year.

The controller action hardcodes 2015, so it needs to use DateTime.Now.Year. The int is still formatted as digits, and the in clause with a single value works as before. A test should seed calendars for two years and check that only the requested year's detail rows come back. It should also check that a year with no calendar yields an empty list.